Every native handle wrapper allocates its 16-byte holder inline in the constructor and writes the native pointer into it. The same two lines repeat across many classes. I want holder creation to live in one place, so that the allocation size and initialization are defined once and stay consistent.

Right now each wrapper constructor, such as SolidsPushPullManagerHandle and PushPullObserverHandle in this file, calls NativeMemory.AllocZeroed(16). It casts the result to its own layout type, NativeDelta or NativeBlock16_19, and then stores p in the first pointer-sized slot. The layout types differ, but the operation is identical: a zeroed 16-byte block with the pointer at offset zero. Duplicating it invites drift, such as a wrong size or a forgotten store. I'll route every constructor through a single Module1.NewHolder(p) that returns the block, and keep the per-class cast. Each pPtr field stays typed as it is today.

The helper must allocate with the same allocator the Dispose paths free with, which is probably NativeMemory.Free. I need to check that before switching. It must also zero the whole block, not just write the pointer. Many other handle classes need the same edit. A test should confirm that the first slot equals p, that the remaining bytes are zero, and that disposal still frees the block cleanly.